The components no longer build against the current Grasshopper2 SDK. `Maths` is now a static class, not a namespace, and the collection access mode is now called `Twig` instead of `List`. The bifurcation slice component needs to compile and behave as before, with its interval output still delivering a collection per solution.

The component imports `Grasshopper2.Maths` as a namespace and declares its "Intervals" output with `Access.List`. In the updated SDK, `Maths` is a static class holding the helpers, so an ordinary `using` of it fails. The collection access value is now named `Twig`. Other components in the project hit the same breakage: their list inputs and outputs move to `Access.Twig`, and `Grasshopper2.Maths` becomes `using static`. I'll fix this file the same way. Any unqualified maths helper calls in `Process` should then resolve through the static import, but I still need to confirm that nothing there used a `Maths.`-qualified name or a type that lived in the old namespace.

This is a rename, so behaviour shouldn't change. The output should still hold a collection of intervals per iteration of the solver. Other parts of this file probably don't depend on the access name, though any place that sets data through the access interface still needs a look. A test only needs to confirm that the component compiles, registers, and still produces several intervals from one input slice.